After Phantoon's death hides his body for good, the body reappears: on the next step it goes back to Shown and stays that way. Once the body is hidden for good, it should stay hidden across every later step so the death sequence does not flash the body back into view.

Right now `Step` sets `Visibility` to Shown unconditionally and only then checks `_ended` and returns early. The early return is meant to freeze the effect after HideForGood. But since the reset runs first, the Hidden state left behind by HideForGood is overwritten on the very next step. So `_ended` skips the later checks without actually keeping the body hidden. The fix is to move the reset below the `_ended` guard. That way an ended effect leaves `Visibility` untouched and only live steps start from Shown. I'd rather do that than force Hidden inside the guard, because it keeps whatever HideForGood decided as the single source of truth. The doc comment needs rewording to say the reset happens only until the body is hidden for good.

Translucency and unset requests still behave as before while the effect has not ended. A test should clear Phantoon's death graphics through `PhantoonDeath.ClearPhantoonDeathGraphics`, which probably leads to HideForGood. It should then step the visibility effect more than once and assert the body is still Hidden. A single step would not catch the reset coming back.